When a correction statement is generated for a deductor whose state is TELANGANA, the deductor's own batch header is already covered, but other batch headers are not. If the correction also changes a challan (a C2 batch) or a deductee's PAN (a C5 batch), those batch headers may still carry the state as the program stores it rather than as the official state code. The uploaded file would then name the wrong state. Every batch header in a generated correction file should carry the state as the official two-digit code, whatever kind of correction the batch holds.

The test Job66_GenerationSummarisesTheCorrections opens the correction for PNEC66661A and corrects only the deductor's email and state. It generates the file and then reads the first "^BH^" line of 140CQ1.txt. It maps field 25 back through GenricClass.StateRevised().GetSysCode and PickCode 4 and expects TELANGANA. So it exercises only one kind of batch. In the C5 batch builder, the BH line writes dtOrg.Rows(0)("State") padded to two digits. In frmRevisedM, the deductor block writes the raw State, and PRState when orgupdate is non-zero. Both are the stored value, not the official code, so a C2 or C5 header can disagree with what the program's own .tds import reads back.

The fix belongs in the builders. Each place that writes State or PRState should go through stt.getstatecode(Val(Trim(...))) and PadLeft(2, "0"), the same way the header the test already covers does. I prefer that to adjusting the reader or adding another mapping inside the test. The file goes to the authority, and what matters is the code written into it, not whether our import can reverse it. PRState stays empty when orgupdate is zero, so the conversion only applies inside the existing IIf branch. Both Append branches of the C5 header need the same change, or the fix only half-lands.

In the test, I want one body running twice through TestCase. The C2 case uses PNEC66661A and company "CORRECTION C2 CO", and the C5 case uses PNEC66662A and "CORRECTION C5 CO". A separate TAN per case keeps their corrections from bleeding into each other. I still need to check that the seeded data really holds a second correction deductor under that TAN and name, with at least two deductees on the PAN screen. The test selects pans.Rows(1), so it needs that second row. The output path also has to follow the TAN, so the two runs don't overwrite the same .tds.

For C2, the test follows the path from job 61. It opens the challan step through RadToggleButton2, takes the default frmChallaninfo, and invokes ModifyChallan by reflection to stand in for Enter on the list. It then clicks btnModify, sets txtInstrest to "10" and saves, letting Dialogs.Answer take any message. For C5, the screen is already open on its second deductee, as in job 65. The test clicks btnModify, types a new PAN into TextBox4 and sends Enter through Control.OnKeyPress, since the field probably validates on that key, then saves. The C5 screen still has to be opened in the C2 case, because the generation is meant to close it first.

The assertion on headers also has to widen. Taking only the first BH line would still pass if the corrected batch wrote a stored value. So I collect every "^BH^" line and first check that field 5 contains the batch under test. That proves the correction produced the intended batch and the test isn't passing trivially. Then I map each line's field 25 back to TELANGANA and include the whole line in the failure message.

The opening check stays as it is: generating before anything is corrected still answers exactly one dialog, the "no correction data" message. The later checks are also unchanged: the summary form becomes visible, the acknowledgement form's Button1 is clicked on a later tick, and FrmFileShow reports "Valid File Generated". Passing those in both cases shows the C2 and C5 headers are still well formed. Because fields are found only by position, a stray caret would shift field 25 and the state check would catch it.